Folders and items can't be renamed from client code today: the name has an internal setter, so whatever a user changes locally never reaches the data server. Renaming should be possible from client code, reach the store the folder or item is kept in, and raise a property-change notification. Client code also needs a simple way to ask whether something is unpublished and what type an item holds.

Right now `Name` is an auto-property with an internal setter. That makes it effectively read-only to client code, and changing it never tells the store or raises `PropertyChanged`. Once the setter is public, it has to capture `FullPath` before the name changes, because the server locates the entry by its old path. Then `Store.Rename(this, oldPath)` goes through the new `IDataStore.Rename`, which the connection turns into a "REN" request. It only makes sense to notify the store when there is a previous name, a store to notify, and the object is not `IsLoading`.

The loading guard matters because the connection applies incoming "REN" notifications by setting `Name` while `IsLoading` is set, and that must not echo back to the server. Setting the same value should return early. Setting the name on construction or while unpublished only changes it locally.

I'm also adding `DataType`, which forwards to the item's own `DataType` and is null for a folder, and `IsUnpublished`, which is true when `Store` is null.

Tests should check three things:
- The old path is what gets sent to the store.
- No request goes out while loading or while unpublished.
- `PropertyChanged` fires with "Name".